On a meltdown reactor there is no terminal-side way to cool a meltdown wave. Players should be able to type REACTOR_COOLDOWN on the terminal tied to the current wave to confirm it and let the startup go on. Typing it too early should say the reactor isn't ready. Typing it on the wrong wave terminal should be refused and leave the reactor waiting. Each of these replies should be configurable text. When only some waves are meltdown waves, REACTOR_VERIFY on the reactor's own terminal has to stay usable.

Terminals connected to a meltdown reactor currently get no special handling of UniqueCommand5. The intended command name is REACTOR_COOLDOWN, presumably registered elsewhere. My plan is a Harmony prefix on LG_ComputerTerminalCommandInterpreter.ReceiveCommand. It looks up the MeltdownReactor component through terminal.ConnectedReactor. It does nothing and returns true for any other command, or when the terminal has no meltdown reactor. Otherwise it answers and returns false, so the game's own handling of that command is skipped. It answers in one of three ways. If the chained reactor is not in Startup_waitForVerify, it prints the not-ready text. If IsCorrectTerminal passes, it prints the confirm text and calls AttemptInteract(Verify_startup), so the reactor moves on exactly as a normal verify would. Otherwise it prints the wrong-terminal text and changes nothing. Text IDs left at 0 fall back to built-in English lines, so configs that don't set them still give readable output.

The test needs to pin down several things. A meltdown wave terminal carries no REACTOR_WAVE2.LOG. ReactorVerify is not hidden on the reactor terminal while some waves are ordinary, and it is hidden when every wave index is a meltdown wave. The three replies come out in order. The wrong terminal leaves the status at Startup_waitForVerify. The correct terminal moves it to Startup_intro with m_currentWaveCount 3. The expected strings differ from the fallbacks, so the test setup probably supplies those text IDs; I still need to check that.